Checking, unchecking or hanging several bills at once does not work. The bill operations in the charge module take a RowIDArray string that can hold many row IDs, but the value sent to the stored procedures (such as Charge_Calc_BillUnCheck and Charge_Calc_BillHang) is typed as a single 64-bit integer. Any selection with more than one ID fails before the procedure runs. Users need batch check, uncheck and hang of bills to succeed for a list of selected rows, as the method signatures already promise, so that bills do not have to be processed one by one.

Each of the four bill methods (both CheckBill overloads, the uncheck method that calls Charge_Calc_BillUnCheck, and the hang method that calls Charge_Calc_BillHang) receives RowIDArray as a string. Each passes it to @RowID with SqlDbType.BigInt and size 0. That only works when the string is one number. A separated list such as several IDs cannot become a bigint, so the ADO.NET conversion probably throws before the procedure ever sees the value. The "Array" in the argument name and the string type both suggest the caller means to send a list.

The fix is to type @RowID as VarChar with size 8000, the largest non-max varchar, so a long list of IDs fits. I could split the string in C# and call the procedure once per ID. That would change transaction behaviour and the ReturnCode handling, such as the result.Code == -2 and result.Code < 0 checks, so I keep one call per operation. A table-valued parameter would need new SQL types, which is more than this needs. The other parameters stay as they are, and so does the closed-business guard that throws "业务已结账！禁止票据操作！".

What still needs a look is the procedures. If Charge_Calc_BillCheck-style procedures still declare @RowID as bigint, SQL Server tries an implicit conversion and fails the same way. They need to take a varchar and split it, and I have to confirm which separator they expect. A single ID must keep working, because a plain number string still passes through as varchar. A list longer than 8000 characters gets truncated and could cut an ID in half, so I should check how large a selection the UI allows.

Tests should run check, uncheck and hang with one ID and with several IDs, and confirm every listed bill changes state. They should check that the return-code branches still raise their errors, and cover a long list near the size limit.